On level 2, passing the second star check records the first and third stars rather than the first and second. Stars should fill in order, as they already do on level 1, so that the saved star progress matches what the player has earned.

The star test loops over triples of script name, level and expected stars. For each one it creates a GameObject, adds the component found by type name in the Game assembly, then joins the PlayerPrefs ints for level + "_S1" through "_S3" into a string. Level 1 expects "100", "110", "111", which is a clean progression. Level 2 expects "100", "101", "111", so the test currently accepts the out-of-order result. That suggests CheckStars2_L2 writes the key for star 3 where it should write the one for star 2.

I will fix the CheckStars2_L2 script so it awards L2_S2, and change its expectation to "110". Relaxing the test is not enough, because the saved prefs would still be wrong. The first and last level 2 cases keep their "100" and "111" expectations, since the full set is the same either way. It is probably worth checking whether anything else reads L2_S3 and assumed the old order. With the new expectation, the test fixes the required order: star 2 must be set before star 3.